The guild, daily and achievement task classes each repeat the same setup for the event-key string. Each one assigns DataString, splits it into dataKeyArray/DataKey, and makes sure a task with no event names still has an empty list, because the task managers iterate over it. This should live in one place in the shared base task class, so the three classes stay consistent.

Today each derived task constructor sets DataString from its table row, calls GetdataKeystring with a null-guarded string, and then replaces a null dataKeyArray with an empty List<string>. The comments say GuildTaskManager and EDTaskManager walk that list, so a missing guard in any one class would probably break iteration for tasks that have no event name. The achievement task already drifted: it assigns DataString before parsing TaskDataType and only parses the keys afterwards. I'll add a protected helper on BaseTaskInfo, next to CopyTaskFrom, that does all three steps, and have the three constructors call it.

Edge cases are a null or empty data string. Both must leave DataString as given and dataKeyArray as a non-null empty list. A test should pin that down, and should also check that a "a.b:key" string yields two event names and the expected DataKey.